In the power-of-attorney planner, if I first pick the serious-illness topic with organ donation and then untick the illness topic, the organ donation declaration still shows in the results. It should disappear from both the wanted and not-wanted lists, because it only belongs with that topic.

Vollmachten fills Ergebnisse.VollmachtenGewünscht and VollmachtenNichtGewünscht when Berechnen runs, using the flags in Eingaben. My guess is the Organspendeverfügung entry is chosen only from Eingaben.Organspende, without checking SchwereKrankheitenSterbeProzess. Another possibility is that a value from the earlier call to Berechnen stays behind. I need to check which one it is. Either way, when the user turns the illness topic off and recalculates, the organ donation flag is still true and the entry stays listed.

I would rather make the entry depend on the parent topic during the calculation than clear Eingaben.Organspende when the topic is turned off. Clearing the input would lose the user's answer if they turn the topic back on.

The test should follow the real sequence on one instance. It turns both flags on and calculates, then turns the topic off and calculates again. It should then assert that "Organspendeverfügung" is in neither list. Concatenating the two lists covers both in a single check. Concat probably needs System.Linq in the test file, so I have to check that it is imported.